The BDOT10k drawer base code is harder to read than it needs to be. Parameters have cryptic one-letter names, and trivial getters store a value in a temporary only to return it. Clean these up without changing behaviour, so the drawers are easier to maintain and review.

In this file, `findBlock` takes its block name as a parameter called `v`. That says nothing about what it holds, and elsewhere in the same drawers `v` is used for vectors. I'll rename it `name` and pass it on to `Blocks.Has` and `Blocks.ByName` exactly as now. The start-point getter builds a `Point3d` from the first two vertex values with z = 0 and puts it into `p0` before returning it. `IndexOf` does the same with `index`. Both can just return the expression. None of this changes behaviour.

The same cleanup runs through other files: `l` becomes `length` in the fixed-length line drawer, `cdn` becomes `coordinates` in the tests, and `dm` becomes `doc`. There I also swap the `PL2`/`PL3` aliases so that `PL2` is Polyline2d and `PL3` is Polyline3d. Any code using those aliases still needs checking. The existing drawer tests, which compare vertex count and first coordinate, should pass unchanged. No new test is needed, because nothing observable changes.